The device, driver package and service detail views still call the old static lookup helpers in Hardware and Services. The rest of the app is moving to instance-based readers and configurations. These views should use the same model, and service lookups should follow the current target, with their loading and error behaviour unchanged.

Right now the device details handler runs Hardware.GetDeviceDetails(device.InstanceId, device.DeviceId) on the thread pool. The driver package handler runs Hardware.GetDriverPackageDetails(device.InfName) the same way. The service pane builds a tuple from Services.GetDependencies and Services.GetRecoverySettings. Elsewhere the static WinUpdates setters are becoming configuration objects with an Apply method. These calls should match that pattern rather than keep a static facade alive. For services I construct a dependency reader and a recovery configuration for `target` and call Get(service.Name) on each. For devices I route through two small helpers that take the whole row and return tasks.

Task.Run unwraps a returned Task, so `details` still receives the result. A faulted lookup still lands in the existing catch, and the progress ring and Visibility handling are untouched. What `target` resolves to in this scope still needs checking. Tests should cover a successful lookup, a throwing lookup that reaches the failure path, and both service results coming from the same target.